Right now the linter's command-line parsing crashes with an uncaught IndexOutOfRangeException when it is given an empty argument. The CLRxLintError handler doesn't catch this exception, so the tool dies instead of reporting the problem. An empty argument should be reported as an invalid option. Separately, blank lines in the assembly display-path list file end up as empty path entries. They should be ignored.

The argument loop reads arg[0] to decide whether an argument is an option. An empty string throws IndexOutOfRangeException there, and the CLRxLintError handler doesn't catch that exception. The simplest fix is to send empty strings into the option branch. That branch already calls EnsureArgs(arg.Length > 1, "Invalid option: " + arg), which fails for a length of zero. The user then gets the usual invalid-option error. I don't need a new message or a separate check. The message ends with the empty argument, so it reads as just "Invalid option: ". That's acceptable.

The file-reading loop for asmDsplPaths trims each line but adds blank ones anyway. Those empty entries are probably treated as paths later on. I'll skip lines that are empty after Trim and keep adding trimmed non-blank lines as before. Tests should check three things. An empty argument must produce the invalid-option error and not an unhandled exception. A file with blank and whitespace-only lines must yield only the real paths. Existing options such as "-sx" must still be read by their second character.